Echo files in the first (V1) format carry no measuring range. When the multi-file viewer opens one that holds only a raw curve, the curve is not drawn over the span of its data. A test should open such a file next to a normal echo file and check from the rendered picture that the curve is low at the start and peaks in the middle. Today only one test can build a first-format file, and only with two fixed items. Other test classes need to create these files with any set of items, and to reuse the red-pixel check on pictures.

The echo-trend test builds its V1 fixture inline, for one fixed case: an Echokurve string and a Distanz of "3.25". It pads each entry to a five-digit length, counted with the digits, followed by one byte and the text. It writes the .crv data as ASCII. It fills a 39-slot offset array with "0" and sets two slots by hand. Echokurve gets "1" and Distanz gets curve.Length + 7. Then it writes the .xml index for device 815, "Silo 2", type 11061, with those offsets in curvenindex. None of this can be reached from another test class. RedRow, which finds the topmost red pixel in a column, is private.

I need this fixture elsewhere. The viewer side is about to handle a shot with MB_Ende of 0 by taking the largest range end of its curves, and that needs a test. The test wants a first-format file that holds only a Rohwertkurve, with no Echokurve and no Distanz. It also needs the same red-row probe on the viewer's bitmap. Copying the byte layout and the XML header into a second test would mean two places that must agree on an odd format. So I'll move the building into an internal static method on this test class. It takes the directory and a map from EchoShot.EchoShotItems to text, and returns the .crv path, because that path is what callers open. RedRow becomes internal as well.

The offsets come out of a loop rather than being written by hand. Each item's offset is the current data length plus one, because offsets are 1-based. Each entry is written as its value length plus six, then "x", then the value. For the existing two items this gives 1 for Echokurve, then (curve.Length + 6) + 1 for Distanz. That equals the old curve.Length + 7, so the V1 assertions should hold unchanged. Because each offset is stored against its own key, the order of iteration only changes where entries sit in the file, never whether the index points at them. The header attributes stay exactly as they were, so the existing Tag and shot-count checks still hold.

There are a few edge cases. Values must be plain ASCII, because the length is counted in characters and the file is written as ASCII. A key whose index is 39 or more would overflow the offset array, but the items the tests use are all below that, since the old code already indexed Echokurve and Distanz there. The helper always writes the same file names, 0815_Echo.crv and 0815_Echo.xml. A caller that puts it in a directory shared with other fixtures has to avoid name clashes. The viewer test tells its windows apart by these names.

The old test gets shorter. It passes the same two items and keeps the rest of its flow. I'll also pull in System.Linq for Enumerable.Repeat and System.Collections.Generic for the dictionary.

The important test is in the viewer. It builds a raw curve of 300 points from 0.5 m to 10 m with a Gaussian echo near the middle. It opens that file alongside a normal echo file and maximises the first-format window. Then it reads the curve control's bitmap. The red row at a tenth of the width should exist, and the row at half width should be more than 20 pixels higher. Without a range end, the x-axis probably collapses and this check fails. Alongside it, the V1 test in this class must keep passing, which shows the generalised offsets match the old hand-built ones.